When a player starts a new story, abandons the training level with Escape and then X, and later picks Continue and mission 1, the mission should start normally with the full starter ship. The game must not fail while setting up the level, and this needs a regression test.

An abandoned training saves no ship for the player, so Continue reaches mission 1 with nothing stored to rebuild from. If the level-start path assumes a saved ship exists, it probably ends up adding colliders for parts that are not there. It then fails with messages like "Null in AddCollider" or "Error in StartLevel" instead of putting Player1 in the game. Whatever the fix is, Continue after an abandoned training should build the whole starter ship, not a partial or empty one. I want that scenario pinned end to end through HostRun and not only through a unit check on the ship-building code, because the failure depends on the saved data that the training leaves behind.

The test starts from the data that FirstRunDone returns and drives a new story. It waits 20 seconds, presses Escape and X, and first checks that the state is back to Map, so the setup really matches an abandonment. A second run on the same data calls GameManager.Continue, clicks mission button 0 twice and waits 3 seconds. It should report "state Game" and a placed "  Player1 ", and it must contain neither error message nor "EXCEPTION".